Several test methods in SmallJobTests start with internal job codes such as J21_, J22_, J24_ and J25_. These codes mean nothing to someone reading the test runner output or the source, and they tie the tests to a numbering scheme that has no place in the code. Each test name should describe only the behaviour it checks, so the names read clearly and match the plain descriptive style that tests are meant to use.

Right now four [Fact] methods in SmallJobTests carry a prefix before the behaviour description. They are the pause/escape test, the story talk test, the sound cue test, and the touch/restart/intro sprite test. The rest of each name already spells out what is checked, for example "pause_button_or_escape_stops_time_and_hides_the_gestures_resume_restores_them". So the prefix adds only an opaque code. The fix is to drop the prefix and leave the descriptive part untouched. I could move the code into a trait or a comment instead, but nothing in the test bodies uses it, so keeping it anywhere would only preserve noise.

Renaming the methods leaves the bodies unchanged. StageBuilder.Build, EngineHost calls and the assertions stay as they are, so behaviour cannot shift. The discovered test names do change, though. I probably need to check whether any filter, script or CI configuration selects tests by these names or by a "J2" pattern. Other test files likely carry the same style of prefix, and they should be renamed the same way so the suite stays consistent. I also need to confirm that no two tests end up with the same name after the prefixes go. Beyond that, nothing new needs a test. The existing tests should still be discovered and pass under their new names.